The select list control no longer builds: the shared rendering helper it depends on now exposes differently named members, and the rest of the chart library has already moved to them. The list also has no way to be told which localization its texts come from.

The control currently creates its 16-pixel row image through ChartRenderingHelper.CreateImage and, at the end of the build, calls ChartRenderingHelper.RegisterScript(this). Other toolbar code now uses CreateEmptyImage, ToggleWebControlStyle and FindControlOrField, so this file probably has to follow the same helper surface. I will switch to CreateEmptyImage, which keeps the image setup and last-cell addressing unchanged, and replace the closing call with ApplyDefaultCssClass(this). Adding a shim under the old names would also work, but keeping one set of helper names across the library is simpler.

I will also add an internal Resources property of type LocalizationManager, so whoever builds the list can hand it the localization its texts come from. The comment before the final call still talks about client script registration, so I need to check it against what ApplyDefaultCssClass actually does. A test should check that the control builds and renders with and without an image set, with the image ending up in the last cell.